This file no longer builds against the current enums. It refers to StructureType.Conduit, StructureType.UnderConduit and BasicCalc2D.Status.OK, and those members no longer exist under those names. The app should build again and behave as before: underground-laying jobs still get the conduit-style labels, and the intersection step still warns only when the calculation fails.

Right now the structure-type check returns true when the shared m_DataCenter's job is Conduit or UnderConduit. The control-point step calls GetIntersectPT between the first and last points of the list. It shows WarMes_NoCalcIntersect and returns false whenever the status is not OK. Other files are already being moved to new member names, for example River/PaviorRiver, Road/Others/Rail, OpeMode.Select/Pan and SameNameType.Same/Another. This file has to follow.

I map both conduit values to StructureType.LayingUnderground. The check then names the same member twice, which is redundant but harmless and could be tidied later. If m_DataCenter is null, the method still falls through to the non-conduit labels. For the intersection, I compare against Status.General. I still need to check that General really is the success value GetIntersectPT returns. If it is not, every intersection would raise the warning. A test should pin down two things. A LayingUnderground job must get the conduit labels and other types must not. A valid intersection must go on without the warning, and a degenerate line must still show it.